The keyword assembly tool currently has no second step. Users cannot review the assembled words before saving, look up daily searches, select all of them, remove unwanted ones, or see how many are chosen. The tool should gain this selection step, inside a window that has its own localized title, so that only chosen words are saved to the account or exported.

The new selection page and the form that hosts it both need localized text. That covers the window title, a back button, a select-all check box, a button that queries daily searches, a button that removes the chosen rows, and a label showing a selected count. The strongly typed resource wrapper already exposes KeywordsAssemble_Column_Daily_PV and similar entries through Keys_SR.GetString. I am adding matching accessors next to those and not hardcoding strings in the controls, so the UI stays translatable like the rest of the assembly tool.

Most of the entries are plain read-only properties. The count text takes two values, probably the selected count and the total, so I am making it a method that forwards two arguments to the formatting overload of GetString. The resource file itself still needs each key added, and every localized copy needs it too. Placeholder numbering in the count string must match the two arguments. A test should resolve every new key without returning null and check that the count string formats both values.